Lua scripts cannot subscribe to `CanvasOverrideSortCtrl.onOrderUpdated`. The runtime has no way to turn a Lua function into a `System.Action<CanvasOverrideSortCtrl>`, so adding or removing a Lua function on that event does not work. Lua code should be able to attach and detach handlers and receive the controller that raised the event.

The delegate registration table in `DelegateFactory` maps each delegate type to a `DelegateCreate` factory. It covers entries such as the Cinemachine pipeline delegates and `WebGLSupport.KeyboardEventHandler`, but it has nothing for `System.Action<CanvasOverrideSortCtrl>`. Without an entry, the binding layer probably cannot convert a Lua function when `onOrderUpdated` is combined with `+` or `-`. The fix follows the pattern the other entries use: register the type with a factory method, and add a matching `LuaDelegate` subclass. That subclass has `Call` and `CallWithSelf`, and `CallWithSelf` pushes `self` when the handler was bound with a table.

I'm adding a plain `dict.Add` entry, not a `DelegateTraits` `Init` call. That matches the other event-style delegates here. Whether the traits list also needs it is worth a look. Edge cases to handle: a null func should yield a no-op delegate, and the factory sets `target.method = d.Method` so that removal with `-` can match. The test should subscribe, notify, unsubscribe and notify again, then assert the counter is exactly 1. That confirms both that the call happens and that removal detaches the handler.